When I type a SQL criterion into the Include or Exclude grid and leave the cell, the statement is executed twice. A query that creates a temp table, such as one using `select ... into #Typed`, then fails because the table already exists. It should run once and show its row count.

In the CellLeave handlers for dgv_Include and dgv_Exclude, I build Exe_cmd from the cell's EditedFormattedValue and attach it to DatabaseLayer.con. I then call ExecuteNonQuery on it, and afterwards I build a DataSet and SqlDataAdapter to fill a result for the row count. That fill probably runs the same command again. The connection is shared, so a temp table created by the first run still exists when the second run starts, and the second run fails. Even without temp tables, side effects happen twice. I'll remove the ExecuteNonQuery call and let the adapter fill be the only execution. I should check that the adapter really uses Exe_cmd as its SelectCommand.

Both handlers have the same bug, so I'll fix both. The test puts a temp-table query into dgv_Include, fires dgv_Include_CellLeave with no error dialog, and expects "6" in column 3.